When the service talks to more than one database, user-defined field lookups are cached in static dictionaries keyed only by field name. A field resolved on one database can then be reused on another, where the same name means a different field or none. Updating a record on a second database with a field of the same name should work correctly, each database's fields should stay separate, and a test should cover it.

The static field caches (`_fieldsWithUris`, `_fieldsNotForTrimType`, `_fieldsNotUsedForRecordTypes` in the database manager, and `_fieldCache` in PropertyBuilder) are keyed by bare field name. They are shared by all managers and all requests, and nothing locks them. Once "Shelf" is found on the default database, its uri is reused on another connection and looked up there, which gives the wrong field definition or none. PropertyBuilder built from an object also leaves `_database` null and relies on `_tmo`. I am prefixing every key with the database id and a dash, and locking each dictionary while it is read or written. I considered clearing the caches per connection or making them per instance, but that throws away the cross-manager reuse the comments say they exist for. Scoping the key keeps that reuse within one database. PropertyBuilder needs `_database` taken from `tmo.Database` so it can build the key. Unrelated races, such as the lazily filled supported-types list, get a similar tidy-up.

For the test, the existing `Update` helper always calls `Sdk.Connect()`, so I am factoring out an `UpdateOn` that takes the database. The test first writes "Shelf" on the default database. It then connects a second database, saves a "Document" record type there, and defines a string "Shelf" field used for records. Updating a record on that database with Shelf = "C7" must read back "C7". A name-only cache would likely have resolved the default database's uri instead.